In the routine that builds the button images, three colours are declared under the names c1, c2 and c3. They are passed to MainMod.DrawButton for product buttons that have no photo, for the "Favoritos", "Produtos do Dia" and blank buttons, and for "Pesquisa de Clientes". Nothing about the names says which colour is the background, which is the border and which is the text. Anyone who wants to adjust the button look has to open DrawButton to find out. The variables should carry names that say what each colour is for. The behaviour and the images produced must stay exactly as they are.

Near the top of this method, just after the exception handler that returns "exp_" plus the message, three Color locals are declared: c1, c2 and c3. c1 is FromArgb(200, 55, 55, 55), a semi-transparent dark grey. c2 and c3 are both FromArgb(255, 169, 169, 169), an opaque light grey. The method passes them, always in that order, to MainMod.DrawButton. That happens when a product has no image and a caption button is drawn at iImgSize, and when the auxiliary images PROFAV, PRODIA, the empty key and PESQCLIENTES go into ImgAux at dLarguraBotao by dAltBotao.

The trouble is only readability. Because c2 and c3 hold the same value, a reader can't tell from the values which argument is the border and which is the text colour. The names give no hint either. Someone asked to make the caption text whiter could easily edit the wrong one.

Going by DrawButton's parameter order, which I still need to confirm against its signature in MainMod, the first colour is the fill, the second the border, the third the text. I'll rename them corFundo, corMargem and corTexto, keeping the Portuguese the rest of the method uses ("Favoritos", "Pesquisa de Clientes", dLarguraBotao, dAltBotao). If the signature turns out to order them differently, the names have to follow the signature, not my guess.

I thought about lifting the colours into class-level constants, or merging c2 and c3 since they're equal. I'm not doing either. Color values can't be C# const anyway, and a static readonly field widens scope for no gain when only this method uses them. Merging would throw away the very distinction the rename is meant to make visible, and it would make future tuning of border and text separately harder. Keeping three locals with the same initial values means the generated images stay byte-for-byte identical.

What else has to change is every use inside the method. That is the product-button call in the else branch and the four ImgAux calls, including the one inside the iusaFichasCli == 1 block that uses fnt_b. A single missed reference would fail to compile, so the compiler will catch anything I overlook. I should also search the method for any other c1/c2/c3 use outside these spots. The names are short enough that an unrelated local could share one, so I'll check there's no clash with an existing corFundo or similar before renaming.

For verification, no logic changes, so the useful check is that output doesn't move. Run the image generation before and after and compare the stored Foto and ImgAux blobs for PROFAV, PRODIA, the empty key and PESQCLIENTES. Also compare one product without a photo. The blobs should be identical, and PoeCaption should still be 0 for the drawn product buttons.